Two things go wrong today. First, on the Düzenle edit pages, especially when a page starts empty as in a new database, typing a new name sometimes leaves the grid out of step with the table: a blank row where the new record should be, or names out of order. Second, members brought in through the Excel import have no "Ekleyen" recorded, so the member list cannot show who added them. The edit grid should always show exactly the stored names in the database's order. Imported members should show the active user as the one who added them. The tests should hold both of these in place.

Right now the edit-page test adds a class called "Düzenlenecek sınıf" before it opens any page. It then waits until the grid has the "No" column and more than one row, and it takes the first row's second cell as the existing name that it uses later on. Because of that seed row, the class page never starts empty. The case that fails in use, adding the first names to an empty page, is never tested. The test also checks mostly the database after each edit, and what the grid shows only once, at the end, for the deleted name.

In the form, the row-committing code had a Mono-only workaround: it refreshed the currency manager and added a fresh new row to the view. Its own comment says Mono's DataView reports the committed row as added again, which leaves a row with no record behind. The form is changing so that, after the grid ends its edit, it re-reads the page's table from `_seciliDugme.SorguCumlesi` and makes the new last row current, on every runtime. The test should pin the result of that, not the mechanism.

So I'll empty `siniflar` at the start instead of seeding it, with a comment saying the class page opens empty. The wait shrinks to just the "No" column, because an empty page may have no data rows at all. I'll add a small local helper, `Izgara`, that reads the second cell of every row that is not the new row. After both names are typed in, the grid must equal the names read with "ORDER BY id". That one check covers the blank-row symptom, a missing row and the wrong order. The existing name can no longer come from the grid's first row, so I'll take "İkinci " plus the page name, which I know is stored by then. The final delete check can use the same helper. The old version included the new row's null cell, which was harmless but noisy.

Deleting every row from `siniflar` has edge cases I still need to check. If members or other tables point at classes through a foreign key, the delete could fail or leave orphans that other tests in the same fixture rely on. Test order may matter too. Only the class page gets emptied. The other pages keep whatever rows they already have, so for them the ordering check compares against a longer list. That is fine as long as the query's id order matches the grid's order after the reload, which it probably does.

For the import, the member presenter now sets `Kullanici = Kullanici.AktifKullanici` on each imported member. The ÜYE case should read `Ekleyen` from `v_okuyucular` and expect the active user's name after the class. I need to confirm that `Kullanici.AktifKullanici` is set when the fixture runs and that the view's column really is named `Ekleyen`. Otherwise the expected string would hide a null-reference failure behind a plain mismatch.

Both tests should pin what a user sees or can query. The edit grid's data rows must equal the stored names in id order, with no stray blank row, starting from an empty page. An imported member must list the current user as the one who added it. Neither test should depend on which runtime is running.